The lambda that builds the "Version {date} · {state}" label for a quote's other revisions is hard to read. It wraps the modification date in an explicit nullable and passes `default(DocumentKind?)`. It should be rewritten plainly, with labels, ordering and links to each revision unchanged.

Right now the related-revisions list filters out the current id, orders by `CreatedInfo?.ModifiedAt` descending, and builds each `RelatedDocument` label. It does this by testing `CreatedInfo` for null, constructing `new DateTime?(it.CreatedInfo!.ModifiedAt.LocalDateTime)`, and then calling `?.ToString("dd-MM-yyyy") ?? ""`. The null check is done twice and the null-forgiving operator is redundant. The kind argument is spelled `default(DocumentKind?)`. A null-conditional chain says the same thing directly: `it.CreatedInfo?.ModifiedAt.LocalDateTime.ToString("dd-MM-yyyy") ?? ""`. Passing plain `null` for the kind is clearer. Because the chain short-circuits when `CreatedInfo` is null, a missing created-info still yields an empty date.

I am keeping the LINQ shape and the `Texts.LF` call, and changing only the expression. A similar cleanup of a `new decimal?(...)` conditional goes in elsewhere in `Documents` at the same time. A test should pin down two things. A revision with `CreatedInfo` set gets "Version dd-MM-yyyy · state". One with null `CreatedInfo` gets an empty date. In both cases the id passes through and the kind is null.